The detector adapter that builds the camera's rectangle primitives has fallen out of step with the updated business-layer contracts and no longer builds cleanly. Three things need to line up again: finding the counting zone among the visual-element units, turning the detector zone into a RectangleF for fisheye clipping, and reading the Rectangle property when primitives are created. It also has stale imports and an ambiguous DependencyInjector reference. Behaviour must not change: the counting zone is still found and the fisheye adjustment still applies. The camera detector configuration screens depend on this adapter.

Right now the adapter picks the counting zone from the visual-element units with `FirstOrDefault(element => element.HasProperty(PropertyName.SectoredRectangle))` and then reads the value with `GetPropertyValue<SectoredRectangle>`. In the fisheye code it assigns `rectangle` straight to a `RectangleF`. In `Create` it reads the Rectangle property as `DRAREREX.BusinessLayer.Contracts.Configuration.VisualElement.IRectangle`. Each of these depends on contract shapes that are probably different now. The rectangle interface the descriptor hands back should now be the one under `Drarerex.Ngp.BusinessLayer.Configuration.Domain`, and the zone type probably no longer converts to `RectangleF` implicitly.

For the counting-zone lookup I want to ask the descriptor's indexer whether a value exists, using `element[PropertyName.SectoredRectangle].HasValue`. Calling `HasProperty` would only tell me the property exists. This needs `DynamicData.Kernel` for the optional type. There is one edge case. A unit that declares SectoredRectangle but holds no value used to be chosen, and the following `GetPropertyValue` call then returned nothing useful. Now such a unit is skipped, and a later unit that actually has a zone can be chosen instead. The fallback stays as it is: `countingZoneSecArea` can still be null, and the fresh rectangle is still created so the fisheye adjustment has something to write into.

For the detector rectangle I want an explicit `(RectangleF)` cast rather than building a new RectangleF by hand from its fields. The cast keeps the conversion logic in the type that owns it, and it leaves the clipping rule untouched: a zone lying entirely outside the fisheye area is still replaced by the whole area. I still need to confirm that the explicit conversion operator exists and keeps the same coordinate meaning, so the comparison against `fisheyeRect` does not shift.

The usings need cleanup as well. `BusinessLayer.Configuration.Camera`, `Controllers.SectoredPrimitive` and `Contracts.Helpers` are probably no longer referenced and can go. I also need to add `Framework.UI.Contracts.WinFormsControls.ConfigurationPanel` and the `DependencyInjector` alias. Elsewhere `DRAREREX.Framework.Utility.DependencyInjector` is now imported with a plain using directive rather than `using static`, so a bare `DependencyInjector` can be ambiguous here. The archive descriptors use the same alias. I should check other adapters in this namespace for the same import problem.

Tests should cover three cases. With several visual elements where only one carries a SectoredRectangle value, that one is chosen. With no counting zone at all, fisheye adjustment still produces a rectangle. A detector zone completely outside the fisheye area becomes the full area, and a zone partly inside is clipped. `Create` should build a rectangle primitive when the Rectangle property is present and skip it when it is null.